Calling AsrNamePipe.start while a session is already running leaves it in a bad state. The old engine is killed, but its pipes, writers and background tasks stay alive, and the old exit can surface as an error. A raw-mode callback from an earlier start also goes on taking the messages of a later start that has handlers. A restart should cleanly end the old session and let the new one work normally. Results parsed while stop is winding down should not be lost.

Today start only calls killAsrExe when isStarted is true. The old pipes, writers, receiveMsgTask and queueMsgTask are left as they were, and those tasks only end once isStarted turns false. The callbacks are static, and originMsg is never cleared. So a raw-mode start followed by a handler start still routes everything to the raw callback, and the test Dispose has to paper over that with setHandle. My fix is for start to reset originMsg first, clear isStarted before killing the engine so the exit is not reported as an error, then close the pipes and wait on both tasks. The raw overload then has to assign originMsg after calling the inner start, or the reset would wipe it. Killing and then waiting for isStarted to fall is not enough, because nothing clears it. In stop, the writers currently close before the pipes and tasks do, so a late result throws in the parser and is only logged. I'll move the close to after the task waits.

The tests should check two things. First, a raw session followed by a handler session leaves the raw count unchanged and produces results through the handlers, and Dispose no longer needs setHandle. Second, starting again mid-session gives no errors, isStarted stays true, the old tasks are completed, the old pipe is disconnected, and the Complete results come out in order: 开庭, 开庭, 请坐.